When I inspect the headless game with the show command, I see the active objects and what OnGUI drew. I do not see any URLs the game tried to open. That makes it impossible to check whether a button sent the player to an outside page. The show output should also list the URLs the game opened.

Today Show prints the active object tree, either below the given path or below each UI root. After that it prints one "OnGUI:" line that joins Headless.GuiDrawn with " | " and numbers the text fields. Nothing in this command reports opened URLs. A click that opens a link therefore leaves no trace in what a user or a test can read. The headless host probably already records those calls in Headless.OpenedUrls, so Show only needs to print that list.

I'll follow the OnGUI line's pattern: a single "opened: " line, joined with " | ", printed only when the list is non-empty. That way existing output for screens that opened nothing stays unchanged. I'll put it after the OnGUI line and update the comment above Show to mention it. I still need to check whether OpenedUrls ever gets cleared. If it doesn't, the line will show every URL opened since boot, not just the recent ones. A test should tap something that opens a link and check that the "opened:" line names that URL.